If furnishing the custom interior's rooms fails partway, the next call runs it again from the start. By then the first attempt has already added components and moved markers, so the retry duplicates spawners and props. A retry should happen only when the earlier attempt stopped before touching the rooms. Once the rooms have been changed, a failed run should not be repeated.

Today only `finished` guards `Furnish()`, and it is set only after a successful run. `Furnish` can return false early, when vanilla parts such as the vent, scrap group or door are missing. At that point nothing has been modified yet, so retrying on the next call is correct. But the work after that check, wiring doorways and adding components to rooms, can also fail. It probably throws into the surrounding try. In that case `finished` stays false and the next call furnishes the already-changed rooms a second time.

Setting `finished` before calling `Furnish` would stop the duplication, but it would also stop the harmless retry after missing parts. Making every step of `Furnish` idempotent is much more work. So I'll add a second static flag, `furnishing`, and set it right after the missing-parts check, the point where rooms start to change. The caller then returns false when that flag is set, instead of calling `Furnish` again. The cost is that after a late failure the flow never registers in that session, which is better than duplicated props. I still need to check whether `Furnish` has other early returns after that point. I'll also update the comment next to `finished`.

A test should show two things. After a missing-parts failure, a later call still furnishes. After a failure past the check, a second call returns false and adds no more components.